Test classes each carry their own private copy of the helper that finds the add-on the host created for a scene. A new settings-window test needs that same lookup too. Have all test classes share one lookup, so the copies don't drift apart and new tests can use it.

In this test file and in CaptureTests there is an identical private static Addon<T>. It reads GameObject's non-public static "Live" field by reflection, takes the List<GameObject>, and returns the first component of type T, using First, so it throws if none exists. The upcoming menu test needs to reach IconMenu's private blocker the same way. A third copy would be the obvious way, but I'd rather move the lookup into Support, the shared test helper class, as a public Addon<T>. That class already holds the reflection utilities such as Call and likely a Statics binding-flags value.

In Support I'll loop over the list and return null when nothing matches, instead of throwing. Callers here immediately dereference the result, so a missing add-on still fails the test, just as a null reference rather than an InvalidOperationException. Then I delete both private copies and change the call sites to Support.Addon<…>: the IconSwapper destroy here and the three VesselCapturer lookups in CaptureTests. The existing tests that use those call sites should keep passing unchanged.